The XML doc comments in this file and in related dialog and chemical-list code do not follow the usual C# documentation conventions. Summaries lack a closing period. Property summaries do not start with "Gets" / "Gets or sets", and boolean ones do not use "a value indicating whether". Style analyzers flag these, and the generated documentation reads inconsistently. I want every summary here to end with a period and every property summary to follow the standard phrasing, with the meaning kept the same. Nothing about runtime behaviour should change.

Today the file carries doc comments that were written as terse fragments. The class summaries for SelectTargetEndpointStatus, SelectTargetEndpointArgs and DialogWorkshop have no final period. The method summaries, such as those for SelectCasToolboxSearchAndContinue, DisplayQueryToolSearchWindow and SelectTargetEndpointWindowAndContinue, also lack one. The property summaries describe the value directly: "True to ask Yes/No…", "The list whose target endpoint…", "The workshop of the program…". This is the phrasing that the standard documentation rules complain about. They expect property summaries to begin with "Gets" or "Gets or sets", matching the accessors, and boolean properties to say "a value indicating whether".

The fix is purely textual. For each property I pick the verb from its actual accessors. Instance on DialogWorkshop has only a getter, so it becomes "Gets the workshop…". ChildListNotToBeDeleted, MessageBoxYesNo, ResolveEndpointLabelForSubstanceList and SubSelectionColumUserCreated all have get and set, so they take "Gets or sets". The two booleans among them, MessageBoxYesNo and SubSelectionColumUserCreated, take "a value indicating whether", and the "True to…" / "True when…" wording becomes a plain condition. Methods and types keep their descriptive style and only gain a period. I considered suppressing the analyzer rules instead, but that would leave the inconsistency in place across the codebase. Rewording keeps the meaning and satisfies the rules.

I have to be careful not to change meaning while rewording. Parenthetical notes carry information, such as "(null: the selected list)", "(its imports satisfied by the caller)" and "false when cancelled", so they stay intact. The cref to QueryToolMF.SearchCompletedCallback must remain valid, and the period goes after the closing tag, not inside it. Properties with no summary at all, such as Status and EndpointSelection, I leave alone rather than inventing documentation for them. The misspelt SubSelectionColumUserCreated is a property name, and renaming it would break callers, so only its comment changes.

The same convention has to be applied across the related files so the style is uniform. That includes the IUCLID search dialogs and their events, the chemical list explorer view model, the simple search types, and the IChemicalList interface. On that interface the properties such as IsSelected, IsExpanded and IsOrphan get the "Gets…"/"Gets or sets…" form according to their accessors. Its methods (IsChildOf, GetLeafChemicalsCount, Copy, and others) are not properties, so they keep their existing wording and just gain a period.

Since no code changes, there is no behaviour to test. The check is that the build stays clean: no new documentation or analyzer warnings, and the cref still resolves. If the style rules for property-summary wording and trailing periods are enabled, they should report nothing for these members afterwards.